Several public members in the shared game code carry misspellings: `CLickURL`, `Adimage`, `_activiy`, `Is_Any_Vidoe_Ad_Available`, and the `isTop/Bottom/ServerAddAvailable` flags. They make the API awkward to read and easy to mistype. They should be renamed to their correct spellings everywhere, with behaviour unchanged.

In the ad request class, the click link is exposed as `CLickURL` and the banner texture as `Adimage`. The alert it raises is shown through `screenManager._activiy.RunOnUiThread`. These names are not wrong in behaviour, only in spelling, but they leak into every caller. GameScreen draws `_bannerAd.Adimage`, ScreenManager dispatches ads through `_activiy`, and the tests assert on `CLickURL` and `Adimage`. I am choosing plain renames to `ClickURL`, `AdImage` and `_activity`. Forwarding aliases under the old names would keep the typos alive and gain nothing, since every caller is inside the project.

Because this is a pure rename, every reference has to move at once or the build breaks. That covers the doc comment mentioning the texture fallback to `screenManager.blank`, GameScreen's ad flags, RewardVideoPopUp, the ScreenManager call sites, and `Is_Any_Video_Ad_Available`. Callers of that last method still need a look, as does `isClickOnAd` and the bomb-effect field. The existing tests are enough to pin this down. They should still see `ClickURL` return the expected link and `AdImage` stay `blank` when a request fails.